There is no way to play a quick match yet. A player who picks a difficulty cannot go straight into a one-set game against the computer. The wanted outcome is that choosing a difficulty starts a match. The match runs at that difficulty's speed, shows the gameplay view with both scores at 0, and gives the player the first serve. Play then continues until one side wins the set. Faults are shown to the player as a short on-screen message, and the match can be paused and resumed. This is the main play mode, so it matters.

Today GuiManager holds references to screens such as the upgrade screen, daily reward view and guideline messages. It can also toggle the level gameplay object. It knows nothing about a match: there is no hook to record the chosen difficulty, bring up the match objects, show scores, pause, or display a fault. The new ScoreControler and GameManager.InitConfig need a UI side that starts the match and that they can report back to through GuiManager.instance.

I'll give GuiManager the match references: the main and gameplay views, an array of the match objects, the two power sliders, the fault text and the set-finish popup. SetGameMode reads the GameMode pref into GameManager.difficultyLevel. The pref's one-based storage has to line up with the DifficultyLevel enum values, and I still need to check that. OnPlay sets MatchMode.QUICK and calls InitConfig, which sets the difficulty's game speed. It then switches on every match object and the gameplay view, zeroes the scores and starts the first serve with no wait. ScoreControler's parity rule gives that serve to the player at 0 - 0. The score reset lives here because it has to clear both ScoreControler's counters and the view's labels together.

For pause I won't restore a timeScale of 1, because the difficulty has already scaled time (1.2 on easy). OnPause saves the current timeScale before setting it to 0, and puts back the saved value on resume. The fault message uses a scaled WaitForSeconds of 4 seconds, so it stays up while the game is paused, which seems right. ScoreControler's own serve delay uses realtime, so the two behave differently, and I should keep that in mind.

Tests should drive a match starting from the difficulty popup. They should pin down easy difficulty, a timeScale of 1.2, that the first serve is the player's, and that both score labels start at "0". They should also check that a service fault shows its message, and that repeated points end with 11 points, one set won and the player recorded as the winner.